The visibility converter for the price-update panels no longer compiles against the subscription model. It imports welderiaSubscription as if it were a namespace, and it refers to ePriceUpdateState members by names the enum doesn't use. The converter needs to build again, and the run-update, check-update and progress panels should keep showing for the right states.

ePriceUpdateState is nested inside the welderiaSubscription class, and the converter currently pulls it in with a plain using of obdaLor.Model.HostService.welderiaSubscription. That only works for a namespace, so the import has to become a using static. The switch matches on PriceUpdateEngineIsIdle, PriceUpdateEngineHaveUpdate, PriceUpdateEngineIsUpdating and PriceUpdateEngineIsChecking. The main window code now sets Idle, Checking, Running and Aborting, so I map each case to the matching member. Idle shows runupdatebuttonpanel, CheckedAvailable shows checkupdatebuttonpanel, Running shows updateprogresspanel, and Checking leaves every panel collapsed.

I'm keeping the converter's per-parameter logic as it is rather than redesigning it. The downloading and installing cases still use the old PriceUpdateEngineIs… names. I need to check those against the enum and rename them too, because otherwise the build still fails. The sibling content-state converter already has the using static import and the renamed eContentState members, so it needs no further fix. A test should go through each state and pin down which of the three panels is Visible and which stay Collapsed.